The generated logging client proxies wrap `System.Int32` arguments in redundant `(int)` casts when building JSON request arguments. The casts do nothing and clutter the generated code. The argument objects should read cleanly, with identical wire behaviour for `getChunk` and its variants.

In `getChunk`, both the synchronous and the try/catch-guarded argument builders write `(int) refId` and `(int) count` into the `LightJson.JsonObject`. The parameters are already `System.Int32`, so the cast is an identity conversion. The implicit conversion to `JsonValue` picks the same overload either way, and the JSON stays the same. `direction` is a `RangeDirection` enum, so its `(int)` cast is needed to reach the integer conversion, and it stays. The likely source is the code generator emitting a cast for every integer-like parameter, not only enums. So I'll fix the templates and regenerate, which touches this proxy, the overload that takes `categories`, and probably other generated files, rather than hand-editing one file. A test should check that the serialized `_args` for `getChunk`, including negative and boundary values of `refId` and `count`, are byte-for-byte the same as before.